A left click on the translation favorites "add" button opens its menu without filling it, so the menu can show up empty or with stale entries. A right click does fill it. A left click should show the same filled menu, or nothing at all when no usable menu can be built.

Right now the Click handler on the add button sets add.ContextMenu.IsOpen to true and marks the event handled. The menu is only filled in the ContextMenuOpening handler, which calls FillFavoriteAdd and cancels the opening when that returns false. Setting IsOpen directly does not raise ContextMenuOpening, so a left click skips the fill step. The menu then opens with whatever it last held, or empty, and ignores the guard that keeps an unusable menu closed.

I'll have the Click handler call FillFavoriteAdd itself and set IsOpen only when it returns true, still marking the click handled. That mirrors what the opening handler does. I'm not trying to route the left click through ContextMenuOpening, because raising that event by hand is clumsier than calling the fill method. The right-click path stays as it is. FillFavoriteAdd now runs on both paths, so it probably has to rebuild the items from scratch on every call, which I still need to check. Tests should cover two cases: a left click opens a filled menu that matches the right-click one, and a left click opens nothing when FillFavoriteAdd returns false.